The subsidy change bill form in PayM has two problems. First, when deleting a bill fails, the form still marks itself as changed, and when deletion succeeds it does not. Whatever depends on that flag, such as refreshing the caller's list, therefore reacts to the wrong outcome. Second, the form leaks GDI resources. The paint code that underlines the header fields never releases its pen or graphics object. Loading the Checked, Closed or Deleted status stamp into the picture box replaces the previous image without freeing it. The form should report changes only after a real deletion and should stop leaking these handles.

The delete handler calls BillOld.DeleteBill and branches on the result. Right now BillChange = true is set in the failure branch, just before the "删除失败" message, and the success branch sets nothing before resetting BillOld to a new ClsPay_SubsidyChangeBill. That is inverted. The flag probably tells the caller that data changed and needs reloading, so it belongs in the success branch. I'm moving the single assignment there, keeping it ahead of the "删除成功" message, and leaving the failure path to show its message and return without touching the flag.

The paint routine builds a pen p and a graphics g, draws underline segments under txtHDeleteDate, txtHUpDater, txtHUpDateDate and the others, and then exits. Both objects wrap native handles, and this runs on every repaint, so it leaks steadily. I'll dispose p and g at the end. A using block would be tidier, but explicit Dispose calls after the last DrawLine keep the edit small. I still need to check how g is obtained. If it is the Graphics passed in the paint event args rather than one the method creates, disposing it would be wrong.

In the state display code, each of the three branches that show a stamp assigns Image.FromFile(...) straight to pic1.Image. Every reload or state switch leaves the earlier Image alive, along with its open file lock. Before each of those assignments I'll dispose pic1.Image if it is not null. The null check covers the first load, when no image has been set yet. It is worth looking at whether any other path reassigns or clears pic1.Image, since that path would still leak.

A test should delete a bill with a forced failure and confirm BillChange stays false, then delete one successfully and confirm it becomes true. Repeatedly refreshing a checked, closed or deleted bill should also leave the GDI object count flat.